Several UI tests drive a Mono file dialog by copying the same timer-polling code: wait for the dialog's form to show, then poke its controls. The facets-save test also has to pick a file type. I want that waiting-and-answering done once in the shared test base, so each test only states what the user does.

Right now the facets-save test builds its own Timer at a 100 ms interval. The timer checks whether the dialog's private "form" field holds a visible Form, and once it does, it stops and selects index 1 in fileTypeComboBox when more than one type is listed. Then it types the file name and clicks openSaveButton. The test that counts file types and presses cancelButton carries the same loop. The base class already has AnswerFileDialog with that loop, but it only fills in a name, so neither test could use it. Both also call timer.Dispose after the click, while the shared helper disposes inside the tick.

I'll move the polling into a helper that runs any action once the dialog shows. AnswerFileDialog then gets an optional file-type index, defaulting to -1 so current callers are unchanged. It should set the type only when the index is non-negative and smaller than the item count, which is the same guard the test has now. The cancel test calls the general helper, and the facets test becomes one line. The tests should still assert on the result, the first line "format AsciiSTL" and a positive type count, so any behaviour change in the refactor shows up.